The compiler warns about local variables that are assigned and never read. Examples are the QuestHandler local in MobSpawner's boss spawning and similar leftovers from Instantiate calls elsewhere. The warnings hide real problems. The build should be free of them, and gameplay behavior should not change.

In MobSpawner, both boss-spawning branches do the same things. They instantiate the quest target and parent it to the clone. They call clone.AddComponent<QuestHandler>() and assign the result to a local questHandler. Then they fetch NPCHandler and set isBoss. Nothing ever reads questHandler, which is the source of the unused-variable warning. The side effect is what matters: the component has to be attached. So the fix is to keep the AddComponent call and drop the assignment. I won't delete the call. I also won't invent a use for the returned reference just to quiet the warning.

The same pattern shows up in other scripts, where Instantiate results are cast to GameObject and then ignored. One example is the effect spawns in Spells and Combat, and another is the trap in LootableObject. I'll reduce those to bare calls so the spawning still happens. Destiny has a trailing BuildHero lookup that is never read, and that whole statement can go. There is nothing new to test. A sanity check should confirm that spawned bosses still carry a QuestHandler and have isBoss set, and that the warnings no longer appear.